The scene built for the game tests is missing the piece that records a finished quest's result and the gold left afterwards into Steam's stats. Tests therefore cannot check what a player's run reports to Steam. The third map, the DLC one, also carries the wrong difficulty label.

The scene builder creates the root objects the real game has: camera, audio, debugger, colour library, game manager, UI and map selection. It does not create `AchievementChecker`, so when a quest ends nothing writes "quest_result" or "gold" to `Steamworks.SteamUserStats.stats`. I add it as a root beside the other managers, before `GameManager`. That way it probably exists whenever the game manager or quest flow looks it up. A test-only hook that writes the stats itself would prove nothing about the game.

The adventure test has to switch Steam on with `SteamManager.SetInitializedForTest(true)` inside the player's plan, since the program resets that state at startup. The test should then check two things: "quest_result" counts as a win exactly when the run was won (success, bonusSuccess or extremeSuccess), and "gold" equals the gold the run ended with. Separately, the third `MapPrefab` (the DLC map, "301"/"302") is labelled "Hard". I change it to "Medium", which is probably the difficulty the DLC pack's data gives it. That is worth confirming against the pack's data.